The service communicator code carries leftover clutter that makes it harder to read and review than it should be. A service list is held in a variable named as if it held strings. An event log entry collection is named "enumerator". There are casts and conversions that add nothing, a declaration split from its first assignment, and a plain message passed through a formatting call with no arguments. The startup code sets up the unhandled exception hook in two steps through a throwaway local. I want these tidied so the code says what it means, with no change in behaviour.

This is a readability pass, not a fix. Every edit has to leave behaviour exactly as it is. The channel setup reads "Service TCP Port" with a default of 12344 and sets rejectRemoteRequests to true. GetServiceList builds one ServiceEntry per ServiceController. The process listing pairs PrivateBytes with ProcessId. The event log methods walk entries newest first. The connection test appends to errorMessage when the identity check fails. None of that should move.

The naming problems mislead the reader. In GetServiceList the list is called listStrings, but it holds ServiceEntry objects. That name probably came from the neighbouring methods, which really do build string lists. I'll call it listServices, which matches listProcesses in GetProcessList. In the event log source scan, log.Entries is stored in a variable called enumerator, but it is an EventLogEntryCollection that is indexed from Count - 1 down to 0. Nothing enumerates it. "entries" describes it. The loop bounds and indexing stay the same, and only the name changes.

The redundant pieces can be removed without effect. Convert.ToInt64 already returns a long, so the (Int64) cast in front of it does nothing. string.Format("Identity test failed") has no arguments and no braces, so it returns the same text as the literal. The format call can go, along with the stray space before the semicolon. The EventLog[] logs declaration followed by a separate assignment can become one initialised declaration. The startup file does the same with AppDomain.CurrentDomain: it stores it in a local that is used once before attaching CurrentDomain_UnhandledException. Attaching the handler directly is clearer, and the comment about it being attached before the engine starts still holds. The cast (LorsarixApp)LorsarixApp.GetInstance() is the one spot I need to check. The cast is only removable if GetInstance already returns LorsarixApp, or if ral is reachable through whatever type it does return. I'll look at its declaration before I drop the cast. If it returns a base type that has no ral member, the cast has to stay.

I am deliberately not going further, for example by pulling the repeated "pMachineName.Trim().Length > 0 ? pMachineName : "."" expression into a helper. Tempting as it is, one spot uses pMachineName.Length instead of Trim().Length. Unifying them would quietly change what happens when the machine name is whitespace only, and that is a behaviour change, not cleanup. I'm also leaving listStrings alone in the methods that really return strings.

Because this is a refactor, tests should confirm that nothing changed. GetServiceList should return the same services, with the same names, display names and statuses, for the local machine when the machine name is blank. The process listing should still report private bytes as a 64-bit value for matching process IDs. A failing identity check should still append exactly "Identity test failed" to the error message. Beyond that, a clean build is the main check, especially for the GetInstance cast.